When a user picks and crops a new project icon, any failure after cropping goes nowhere. That covers reading the cropped file, resizing it, or the upload to the media service. The user sees nothing and the icon silently stays as it was. Failures at this step should instead show the user a short warning toast with the error message. The previous icon should still be left in place, and a successful upload should keep working exactly as it does now.

The `OnClipFinish` handler is an async lambda on an event, so in effect it is async void. It reads `cie.ClipLocalFilename` and fetches the file through `FileSystem.Current.GetFileFromPathAsync`. It resizes to 400 by 400 with `IImageResizer` and uploads through `MediaFileService.Instance.Upload` with type 7. Only after that does it set `_createProject.project.icon_id`, mark `IsDirty`, and call `pickimage_callback` with the attachment id. Any exception thrown along that chain escapes an event handler nobody awaits. At best it gets lost. At worst it reaches the app's unhandled-exception path. Either way the user gets no feedback.

I'll wrap the whole handler body in a try/catch. The catch shows `UserDialogs.Instance.WarnToast("错误", ex.Message, 3000)`, which matches the form used in the sibling icon-picking handlers that are being changed the same way. Catching around the whole body, rather than only the upload call, also covers a failed file lookup or resize. Because `icon_id`, `IsDirty` and the callback all come after the awaited upload, a throw in the lookup, resize or upload leaves the old icon untouched. So the comment should now also mention the toast. I don't try to detect a null or error result from `Upload` here. If it returns null, dereferencing `attch.Id` throws and lands in the same catch, which is acceptable.

A test should make the resizer or the upload throw. It should check that a warning toast appears with the exception message, that `icon_id` and `IsDirty` stay unchanged, and that `pickimage_callback` is not called. It should also confirm that the success path still sets the id and fires the callback.